The grid tests for adding a new article and then opening its details are split in two. One test starts from an empty table and the other from a seeded one, and they check different things. The empty-table test checks which article numbers the grid shows but not the other rows. The seeded test checks only one row's text afterwards. I want one test that runs both starting states and checks the same things in each. Separately, the driver's modifier-key helper should be a plain Ctrl helper, because a Ctrl-click is the only thing the tests need.

Today NewArticle_InEmptyTable_IsShownAndDetailsOpenIt seeds nothing and adds "A-100". It asserts that the grid shows exactly that number, then opens Form_Details and checks TB_artnr. NewArticle_ThenDetails_ShowsTheNewArticle seeds "A1|Eins|5" and "A2|Zwei|3" and adds "N1". It opens the details and checks TB_artnr too. Afterwards it only asserts that A2 still has the text "Zwei". It never checks what the grid shows after the add. So both tests cover the same flow, but each checks only part of it. The empty table is just the zero-row case of the seeded one.

I'll turn the seeded test into a Theory. It gets one InlineData with no arguments and one with the two seeded rows, and takes the rows as a ParamArray of strings. I'll confirm that xUnit passes an empty array to the ParamArray for the bare InlineData. Then Seed(P, seeded) covers both cases. I split each seed string on "|" once and reuse the parts for both checks. The first check is that Shown(P) equals the seeded article numbers plus "N1". The second is that every seeded row keeps its ArtText via Value(P, nr, "ArtText"). With no seeds that loop does nothing, and the grid must show only "N1". That is the same thing the old empty-table test checked, now with "N1" instead of "A-100". I compare both sides sorted. Where the new row lands relative to the existing rows probably depends on the binding source's sort, and that ordering is not what this test is about. A short comment will say that the no-arguments case is the empty table.

I'm not changing NewArticle_ThenClickOnAnotherRow_KeepsTheArticle. Its point is different: the current grid row and bs.Current must agree after clicking another row.

In ProgramDriver, HoldKey takes a Keys value. It maps Keys.Shift to keysym &HFFE1 and anything else to &HFFE3. Its waits test ModifierKeys against whatever key it was given. The ctrl-click test in this file calls it with Keys.Control. I'll rename it to HoldCtrl(over, stepWhileHeld) and fix the keysym to &HFFE3 (Control_L). Both waits will test Keys.Control, before the step and after the release. That removes the quiet fallback where any key other than Shift became Ctrl. I still need to search the project for other callers of HoldKey, especially any that pass Shift. Those would have to change, or they would keep the wider helper.

What the combined test must pin down is the same in both cases. The grid shows the seeded numbers plus the new one, the details form opens on the new article, and after closing it every seeded row still has its original text. The ctrl-click test should still select A1 and A3 and get the "2 Datensätze ändern" prompt with the new helper.